When the app's global file system reads a Picasa photo straight from an account, with no saved copy, two things go wrong. The stream it gets back for a listed photo does not deliver the image bytes. Asking for a photo that has not yet appeared in any fetched page throws, when it should come back through the callback as an error. Both cases need to behave properly and be covered by a provider test.

In the Picasa file system, the download path copies the response stream into a MemoryStream and ends the transaction with it. Nothing rewinds that stream, so its position is still at the end. A consumer that calls CopyTo gets zero bytes, which is probably why reads without a saved copy come back empty. The fix is to set Position back to 0 before ending the transaction. GetFile indexes _photosCache directly, so an unknown id throws KeyNotFoundException out of the call and the completion callback never runs. I will switch to TryGetValue and complete with an AsyncResult that carries a KeyNotFoundException when the photo is missing. Callers expect errors on the result, not as thrown exceptions. The comments query passes start index 0, but the feed's start index is one-based, so it needs to be 1. The Picasa client test that asks for the first page should use 1 as well.

For the provider test, I will write a real PNG into a fresh album folder under the local picasa services, open the file system, and turn off Cache.SaveFiles so the download comes from the stream and not a stored copy. Then I list the album, build the album-id-backslash-photo-id path, download it, and assert the bytes equal the original PNG.

For the missing-photo case, I will open a second, fresh file system that has never listed anything and call GetFile with the same path. The test asserts the result's Error is set, which pins down that the failure is reported through the callback rather than thrown.